The name of the picture folder in app data ("bilder") is typed out separately in several services and view models. Some places write it as "bilder/" + name and others as a separate path part. We want one shared definition of the folder name so every place builds the same path.

In this image service, HoleBildOCRAsync and LoescheProbenBild build the local path by joining AppDataDirectory with "bilder/" + bild.Pfad. The camera service does the same. Other code passes "bilder" as its own argument to Path.Combine: the logout cleanup in Anmeldung, the Proben upload, and ObservableBild. The slash is glued into the string by hand, so the separator is hard-coded. If anyone renames the folder, every copy has to be found and changed. I will read the name from a constant in Konstanten, which already holds DatabasePath, and pass it as its own segment to Path.Combine, the way the Proben code already does.

Each file that still uses the literal needs this edit, and I need to check that Konstanten is in scope wherever it is used. The resolved paths should stay the same as today, so pictures already saved on devices are still found. A test should check that the path from the OCR and delete methods equals the one the camera service writes to. Deleting a picture whose file does not exist should still do nothing, because of the File.Exists check.